Home's counters in the device tests are wrong for an assessor who belongs to more than one agency. Today the J5 test expects Home to total active caregivers, clients and prospects across every agency the employee is linked to. Home should instead show only the chosen agency's numbers, and switching agency should change them. J3 also skips a step. A new user's email counts as verified right after saving the profile, but it should stay unverified until the link in the verification mail is opened. Both journeys should be covered by tests that describe what a real user sees.

J5 builds its expected counters from every agency linked to the logged-in employee. It maps each entry of me["agencies"] to that agency's ClientLocationId and counts non-inactive caregivers, clients and prospects whose clientLocationId is in that list. That matches an app that totals across agencies. Home is meant to reflect the agency the assessor has chosen. With two agencies in the seed, the summed numbers would disagree with what the app should display. So the expectation has to narrow to a single location.

Which agency counts as chosen after login? I take it to be the first of the employee's agencies ordered by CompanyName, and I compute location from that one. That ordering is probably how the app picks its default, but it still needs checking against the app's agency selection. The reminders, coming shifts and today's hours in J5 stay keyed to me["uuid"] as before.

J5 only covers the default agency, so I also want a test that walks both agencies. The seeded assessor should have exactly two, which I assert up front so a seed change can't make the test pass with nothing to compare. For each agency, sorted by CompanyName, I go through "menu Switch Agency" and tap the company name. Then I check that the screen is Home and carries that agency's four counters: Active Caregivers, Active Clients, Active Prospects and Reminders. The employee has its own uuid in each agency. Reminders should therefore be keyed by the link's UUID, falling back to me["uuid"] when the link has none. They count only Pending ones with CreatedOnDays <= 0. Finally I assert that the two agencies' concatenated counter strings differ. If the seed happened to give both agencies identical numbers, the test would prove nothing about switching.

For J3 the current flow goes straight from "Your details are captured successfully" to Home once the alert is answered. That implies the email check passes with no verification at all. The wanted behaviour is that the check keeps failing, with "Your email is not verified. Please check your email", until the verification link is opened. I answer the alert twice and expect that refusal both times, so a single lucky pass can't slip through. Then I find the printed mail line in phone.Tee.History(). It starts "EMAIL to liam.carter@mail.example: verify at http://127.0.0.1:", and I take the URL from it. I open that URL with an HttpClient and expect the response to contain "is verified". After that, answering Ok should land on Home, and the log should still show the Select Agency step. This depends on the test server printing such a mail and serving the link, which I need to confirm exists or add alongside.

Edge cases to keep in mind: a link without its own UUID needs the fallback. Ordering by CompanyName must match the app's choice of first agency, or J5 breaks. History().Last is used because earlier lines could also mention the address. The comments on J5 and J3 should describe the new expectations: the chosen (first) agency's counters, and an email that is unverified until the mail's link is opened.

What the tests should pin down: Home's counters come from one agency's records, switching agency changes them, and verification requires an actual visit to the mailed link.